The tower (dome) behaviour script is hard to read because many locals have cryptic or misleading names. Examples are `cvalue`, `paused`, `a`, `a_`, `sal`, `sal1`, `sod`, `cdfProbE`, `textSize` for what is really a position, and `ammo` for what is really a defence multiplier. Anyone changing capture counting, cannon turning, production speed or defence bonuses first has to work out what each temporary means. The locals should carry names that say what they hold, and the explanatory comments should use those names. Gameplay behaviour must stay exactly the same.

The script works, but its locals hide their meaning. In the setup code, `cvalue` holds the lab "unitStart" bonus, which is zeroed for anyone but the player. In the capture-history count, `paused` is set once an ENEMY entry has been seen, and each later PLAYER entry then increments `n`. In the cannon update, `a_` is the angle returned by `Util.RotateObjectByDirection`, and the cannon steps toward it 2 degrees at a time. Two properties name their accumulator `ammo`, yet both start at 1 or at `talantDefenceBonus` and add lab defence bonuses. In `ShowAAAnimation`, `textSize` is a screen point that becomes a world point and is then used as the prefab's position. None of these names matches what the value is.

My plan is a pure rename, applied consistently. `cvalue` becomes `startBonus`. `paused` becomes `enemyHeld`, which describes the state the loop tracks. The mouse result `a` becomes `mouseInfo`. `a_` becomes `targetAngle`. `sal` becomes `labBonus` in the production-speed getter. `sod` becomes `op_owner`. In the defence getters, `sal1` becomes `labKey`, `cdfProbE` and `cdfProb` become `critKey` and `critChance`, and `ammo` becomes `defence`. `textSize` becomes `textPos`. I also update the comments that name these variables, such as the "1 / (1 + sal)" note and the note about the lab key staying empty, so they don't go stale. I'm not touching `sign_`, `n`, `m` or the field names. They are either clear enough in context or are part of the class's wider surface, and renaming fields could affect other code or serialized data. That would need a separate look.

The only non-rename edit is dropping the `(object)` cast on `d` in the `SendMessage("ConnectSquad", ...)` call. The cast is probably redundant, because the call should bind to the `SendMessage(string, object)` overload either way. Before removing it, I need to confirm the declared type of `d`. If it were ever something that matches another overload more specifically, such as `SendMessageOptions`, the call would silently change meaning.

For edge cases, the renames must keep every expression identical. The crit defence getter still looks up the lab bonus under an empty key, because `labKey` is never assigned in that switch. I keep that lookup unchanged here so this stays a readability change. Whether it is intended is a separate question that still needs a look and shouldn't be mixed into this work. The same applies to the production-speed getter, where the Bobby Fisher factor is overwritten for the player. I keep the logic and only carry the comment over to the new name.

Nothing outside the file should need to change. All renamed identifiers are method-local or property-local, so no callers, prefabs or `SendMessage` targets refer to them by name. The string keys passed to `GetLabItemBonus` ("unitStart", "genAir", "defMele", "critdefSho" and the rest) stay exactly as they are, since they are data lookups and not identifiers.

For tests, the main guarantee is that the project compiles and behaves identically. It's worth pinning down a few things. The history count should still give 2 for the owner sequence E,P,E,P from the existing comment. The cannon should still step by 2 degrees and snap when within 2. The non-crit defence values should match current values for each squad type. Player start units should still include the lab start bonus, and enemy towers should not get it. A quick in-editor check should also confirm that "ConnectSquad" still reaches the attack manager with the squad data after the cast is removed.